The main wizard form exposes more than it should and repeats itself. Its header, page panel, bottom bar and trial label are all public, so any code can reach in and change the layout, when only the wizard needs to set the step title. The tree view icons are drawn pixel by pixel inside the form even though the resources class already makes plain-colour bitmaps. The Back and Next buttons are built by two near-identical blocks. The form keeps an extra flag just to raise its teardown notification once. The form should look and behave the same, with plain colour swatches as tree icons, and be smaller and tidier.

Today frmMain declares lblHeader, pnlPage, pnlBottom and lblTrial as public fields next to the buttons and image list. The constructor fills imageListTreeView by looping over a colour array and, for each colour, creating a 16 by 16 bitmap, clearing it to transparent, filling an inner rectangle and outlining it in black. It then builds btnBack and btnNext with the same seven statements each, differing only in name, caption, x position and click handler. Dispose(bool) uses a private disposeRaised flag so the public dispose event fires only once, and only when disposing is true.

The visibility is the first thing I want to tighten. Only the wizard writes the step title, so lblHeader can become internal, with a short doc comment saying so. pnlPage, pnlBottom and lblTrial are plain layout that nothing outside the form should touch, so they become private. Before I do that I still need to search the project for outside uses of these three and of lblHeader from another assembly. I expect none, but the compiler will confirm it.

For the icons I would rather not keep a second bitmap painter in the form. The resources class already has a Flat helper that clears a bitmap to one colour, and its other painters are going away in favour of it. I will make Flat internal, drop its border parameter, which only ever receives Color.Empty from data_bg, deactive_bg and widget_bg, and fix those three callers. The form then adds Resources.Flat(16, 16, c) for each colour. The one visible difference is that tree icons become solid 16 by 16 squares without the transparent margin and black outline. They are colour codes for groups, so that is acceptable, but I should glance at the tree view to check it still reads well.

The two buttons go into a small private static NewButton taking name, text, x and the click handler, which sets the 90 by 28 size, the top-right anchor and y of 9. The positions stay at ClientSize.Width minus 196 and minus 100, computed at the call site as before. The registration dialog and the settings form have the same duplication and get their own local helpers. Each keeps its own sizes, so I won't share a single helper across forms. In those two forms, the controls that are only needed inside the constructor become locals instead of fields.

For Dispose I can drop the flag by using the event field itself as the guard. I copy dispose to a local, and if disposing is true and the copy is not null, I set dispose to null and invoke the copy. A second call then finds nothing to raise, and copying first means a handler that unsubscribes while running cannot cause trouble. When no one ever subscribed, nothing is raised at all, which matches the old visible behaviour. If disposing is false, the event is still not raised and base.Dispose still runs.

A test should subscribe a counter to dispose, call Dispose twice and expect exactly one call with the form as sender. Another should check that an unsubscribed form disposes cleanly. I would also check that imageListTreeView holds one image per colour, that each image is 16 by 16 and filled with its colour, and that btnBack and btnNext keep their names, captions, anchors and locations.